When a level builds no board, the console program still prints an empty board and then sits waiting for commands on standard input, as though the game were playable. Instead it should stop right away with a failure exit code, so scripts and users can tell the level never produced a board.

Right now `Settle` runs `scene.RunUntilIdle()`. It prints a notice if the board is still busy, always writes `scene.PrintBoard()`, and returns nothing. The caller then goes into the `Console.ReadLine()` loop no matter what. If `scene.mapController.gridList` is empty, nothing will ever happen on the board. Yet the program prints an empty board and waits for input, and a script driving it probably hangs or gets an exit code of 0.

I'll have `Settle` return a bool. It returns false when `gridList.Count` is zero, and it checks this before printing. Main returns 1 on false, before reaching the read loop. I'm keeping the check inside `Settle` and not repeating it in Main, because `Settle` is the one place that has just run the board to idle. The busy-board notice is still printed first, and a board that is still busy but has grids still prints and continues as before. A test should build a level that yields no grids and check for exit code 1 with no board output. It should also check that a normal level still prints its board and reaches the command loop.